When I pick temporal inputs and click OK, the choice is gone the next time Excel starts with the add-in. The calculator and input-metric choices are expected to come back the same way, and temporals should behave like them. This matters because users build the same findings and temporal sheets again and again.

Separately, the add-in tests wipe the whole PRICE Systems registry key for the current user when they finish. On a machine with TruePlanning installed, that destroys the real AppDataPath setting. The tests should leave the registry as they found it.

In TemporalSelectedViewModel, OKClicked only sets IsCancled to false. The selected paths stay in the in-memory SelectedTemporals collection and never reach the preferences, so a new session starts empty. The calculator and input-metric selectors are expected to restore their choices, which points to a store they already write to. Temporals should go through the same store. On OK, I'll fetch the preferences from myBrain, update the selected temporal inputs from SelectedTemporals, hand the preferences back and save them. The Preferences object probably already has UpdateSelectedTemporalInputs, but I still need to check that it exists and that LaunchTemporalSelector reads the saved list back when the selector opens. Saving only on OK, and not on each add or remove, keeps Cancel meaning "discard".

The test fixture redirects the add-in's preferences folder by writing a temporary directory into AppDataPath under HKCU\SOFTWARE\PRICE Systems. Its Dispose currently calls DeleteSubKeyTree on that key. That throws away any real AppDataPath, plus every other value TruePlanning keeps there. Instead, the constructor will remember the old AppDataPath value. Dispose will then either write it back or, if there was none, delete just that one value with throwOnMissingValue set to false. The key itself stays. The temp directory is still deleted, and an IOException there is still ignored.

The new test needs two add-in sessions against the same preferences folder. This is the only honest way to show persistence; a single session can't tell stored state from in-memory state. In the first session I'll do the following:
- select Weight and Cost and open a generated project;
- add the Hardware weight temporal and the Hardware Mass Calculator, each confirmed with OK;
- generate the findings sheet;
- close the workbook.

In the second session, with no project open, the temporal selector must return exactly the one temporal path and the calculator selector the one calculator. The input metric selector's column data must hold "Estimated Cost" in row 1, column 0.

I'll also use the first session to check findings behaviour. On the Cost Objects sheet, "Estimated Cost" must appear exactly twice among the header row. That means the metric columns appended by findings include every selected metric, and not just ones missing from the base columns. In row 3, the value under the last "Estimated Cost" header must equal the value in column 2, so the appended column carries the same data. Those indices come from the sheet layout the existing tests rely on; if the layout shifts, the test needs revisiting.

Finally, calling InputDiff in that state must leave an API message containing "Invalid or no command". That pins down that this path reports a message rather than failing silently or throwing. I'll need to confirm that the current message text matches. The test depends on the fixture's registry redirect, so both pieces go in together.